Form label positions are spelled inconsistently across configuration classes: TOP, Top, Floating, Left. This makes forms hard to read and maintain. All label placements should use one consistent naming so the SQL query editor and similar fields declare their label position the same way.

The Query property's OzA_Form attribute uses OzA.LabelPosition.TOP for its SQL code editor. Other config classes use different spellings for what is meant as the same placement. There is TOP in one polling connection, Top in an outbox SQL class, and Floating on a query editor. A PHP script config uses Left for labels beside the field. The enum is being reshaped around relative terms, Above and Before. Every use site has to move to the new names, or it won't compile once the old members go away.

For this attribute I switch TOP to Above and change nothing else. Label, CSSStyle, InitParameters and TabPage stay as they are. Other usages in the project still need a look. A full build catches any leftover old name. Beyond that, a rendering check should confirm the SQL editor's label still sits above the field.